The updater computes a numeric version for the main Piles.exe and for each program instance, but the arithmetic is hard to read: it uses a hex literal for the thousands weight and deeply nested parentheses. A nearby comment says both computations must match, and that is hard to confirm at a glance. The code should read plainly, and the updater must behave exactly as it does now.

Right now `mainVersion` and `instanceVersion` are both built as Major times 0x3e8, plus Minor times 100, plus MinorRevision, wrapped in redundant nested parentheses. 0x3e8 is just 1000, but writing it in hex next to a decimal 100 hides the pattern. Because of that, the comment that says the main and instance values must use the same formula is harder to check by eye. The later comparison only replaces strictly older instances, so if the two expressions ever drifted apart, instances could be skipped or wrongly overwritten.

I'll rewrite both expressions with a decimal 1000 and drop the extra parentheses, relying on normal operator precedence. The encoding itself stays the same, including the use of MinorRevision rather than Build or Revision. I'm not pulling the formula into a shared helper. That would be a larger change than this readability fix needs, and keeping the two expressions written the same way side by side is enough for now. A test should confirm that both expressions give the same value for a given version, for example 1.2 with MinorRevision 5 giving 1205. The result should be identical to the old hex-based result.